The in-race tips (the first nitro pickup, the first drift nitro, the first boost pad) appear only once per process, so a test that runs after another race in the same test run sees no tips. Each test should start as a fresh run, with every tip still to show.

The per-test setup in Game already resets the headless state, builds a new RacingUI, and points PersistentDataPath at a fresh temp directory. It does not touch the static flags on NewPlayerGuideFunc: isFirstEatNItro, isFirstDriftNitro and isFirstAccBord. Once a race has shown a tip, its flag stays cleared for every later test in the process. That makes a test's path through the race, such as when the NewPlayerGuide overlay appears, depend on which tests ran before it. The clean fix is to set all three flags back to true at the same point in setup as the other resets, so each test starts as a new process would.

The flags are statics on a game class. A small GuideTips subclass with a Reset method gives the harness one place to reach them, probably because they are not open to outside callers. I still need to check for other one-time guide statics that live outside PlayerPrefs and need the same reset. A test should confirm that a race run after another race in the same process still shows each tip, so the result does not depend on test order.